The sync service class in WebApiLib has misspelled public names. The contact lookup method is spelled "GetConatct". The existence check is called "SyncContactIsExit", which reads as "exit" when "exist" is meant. The StartSync out parameter is named startSyncDateResult even though its type is StartSyncDataResult. These typos make the API harder to find and read and easy to misuse. Callers should use GetContact and SyncContactIsExist, and the parameter name should match its type. Behaviour stays exactly the same.

Today the class exposes GetConatct(strToken, strContactGuid, out SyncContactGetDataResult) and SyncContactIsExit(strToken, strContactGuid, strAccountGuid, out GlobalData). StartSync declares its out parameter as startSyncDateResult. That parameter is set to null, filled by JsonConvert.DeserializeObject<StartSyncDataResult>, and then read for errorCode and message to fill the WebApiResult. These are only spelling mistakes: "Conatct" swaps two letters, "Exit" drops the s from "Exist", and "Date" should be "Data". Nothing is wrong with the logic, and I leave it untouched apart from the renamed parameter in StartSync.

I considered keeping the old names as [Obsolete] forwarders so nothing breaks. These look like internal members of the same library, though, and the callers I know of sit in a sibling file that I update at the same time. Carrying the misspellings forward defeats the purpose, so I rename outright. Renaming the out parameter does not affect C# callers that pass it by position. It would affect any caller that uses a named argument, so I still need to search for that.

The other change is in the caller that retries these operations: its calls to g_SyncService become GetContact and SyncContactIsExist. That caller's local variable syncContactIsExitResult keeps the old spelling for now. It is only a local name, but it may be worth a later cleanup. I also still need to check the rest of the solution for other callers and for reflection or string-based lookups of the old names. The compiler will catch the direct calls. A test only needs to confirm that the project builds and that GetContact and SyncContactIsExist return the same WebApiResult and out values as before for the same responses.